Source files in the AlneDex entities and services import namespaces they never use, including Fenlalio.Receiver, ReferenceData and Communication dispatcher namespaces. These stale imports clutter the code and suggest dependencies that may not really exist. The unused imports should go, with behaviour left unchanged.

This file in AlneDex.Entities.Community.Tendering imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Entities.Implementation and its Documents sub-namespace, the MetaModels.Entities and MetaModels.Community namespaces, Fenlalio.Receiver.Services.Validation and Fenlalio.ReferenceData.BusinessLogic. The Receiver and ReferenceData imports matter most, because they suggest the tendering entities depend on receiver-side validation and reference-data business logic. I keep the imports the file probably does use, such as Entities, Collections, Services and Entities.Documents. The same cleanup applies to the repository, business-transaction and MVC files that carry similar stale imports.

The risk with deleting an import is that some type or extension method quietly resolved through it. Extension methods are the easy case to miss, since the name of the namespace never appears at the call site. The real check is that every affected project still compiles with no new errors or ambiguities, and that the existing tests still pass. Nothing new needs a test, because runtime behaviour should not change.